Some sound-handling code casts values to types they already have or would convert to on their own, such as the μ-law level calculation and the record-length clamp. This clutters the code and triggers redundant-cast warnings. The casts should go, with no change in behaviour.

When recording, the peak level is computed as Math.Abs of ULawToPCM's result, cast to short first. RecordLength is clamped with Math.Min, where _MaxRecordLength is first cast to long. These casts probably do nothing. If ULawToPCM already returns a short, the cast picks the overload that would be chosen anyway. Math.Min with an int and a long, WaveTempWriter.Length, already resolves to the long overload through implicit widening. The same pattern turns up in the playback level meter, the data-size comparison, the text-length calculation and the BosaiInfo.RecordNum arguments, so I am cleaning those up together rather than file by file.

The risk is overload resolution quietly changing. I still need to confirm ULawToPCM's return type. If it is wider than short, dropping the cast changes which Math.Abs runs and could change the value for out-of-range results. A test should feed a few μ-law bytes, including the extremes, through the level path and check the max level is unchanged. Another should check RecordLength still clamps to _MaxRecordLength when the temp stream is longer.